The flags-enum dropdown editor shows the wrong items after its first use. Once it has opened for one flags enum type, opening it for a property of a different enum type still lists the first type's values. Each property should list its own enum's flags.

Right now the editor caches a single FlagsEnumCheckedListBox in `control` and builds it only when `control == null`. The existing comment even admits that a later call for another enum type still shows the first type's items. The list box takes its items from the `_editType` passed to its constructor, so the cached instance stays tied to whatever enum type came first.

The smallest fix is to keep the reuse while the type matches and build a new list box when `_enumType` differs from the cached one's `_editType`. To compare them from the editor, I widen `_editType` from private to internal. I could instead rebuild the box on every call, but that throws away the reuse for the common same-type case. I could also add a method to reload items into the existing box, but that is more work than this needs. One thing still needs a check: anything that sets up the box's state per call has to work on a freshly created instance too. A test should open the editor for one flags enum, then for a second one, and confirm the items belong to the second. Opening the same type twice should return the same instance.